On the stage screen, the previous and skip buttons can take the stage number below the first stage or past the last one, and the next stage load then fails. Previous should not be offered on the first stage, nor skip on the last, so players can only reach stages that exist.

Today `changeStage` indexes `stageInfoRes.stage` with `stage_N - 1` in both branches of the `main_menu.load` check. Its own comment admits that skip and previous never check bounds. Pressing previous on stage 1, or skip on the last stage, pushes `stage_N` out of range and the lookup breaks. I could clamp inside each button handler, but that leaves buttons on screen that silently do nothing. Instead, at the top of `changeStage`, before the load branch, I set `preB` active only when `stage_N > 1` and `skipB` active only when `stage_N < stageInfoRes.stage.Length`. Every stage transition runs through that method, so both branches get it. A one-stage list hides both buttons. The comment needs to say the buttons are now shown only where they lead to a stage.

The navigation test should check the boundaries, not just one skip. From stage 1, a click on previous must leave `stage_N` at 1, hide previous, and keep the board as it was. Skipping forward to the last stage in the fixture, probably three, must hide skip. One previous from there should show both buttons again.